With licensing set to the service-check layout, marking an extension "Don't monitor" and saving it sends a release to the service. Removing extensions from the device grid sends nothing, so the service is never told about extensions that no longer exist. Removing extensions should post one release per removed extension, the same way "Don't monitor" does, including when several are removed at once. If the service refuses the request, the removal should still complete. The J24_ServiceRelease test should cover this case.

J24_ServiceRelease starts a loopback listener and points WebRequest.DefaultWebProxy at it. A single background task accepts one connection, records the first request line, replies 403 Forbidden, and stops. The test saves extension 201 with chkDontMonitor checked, waits up to 20000 ms on that task, and checks that the recorded line is the CONNECT to the service host on port 443. That only proves the "Don't monitor" path. Nothing exercises tsRemove on grdDevice_DE, and I want removal to post a release for each extension it deletes.

The listener has to change first. One accept and one string can't show how many posts happen. I'll make the task loop forever, accepting connections and pushing each request line into a ConcurrentQueue. The tests can then count the posts and compare their contents. I'm not adding a second listener or a counter per phase, because one queue checked at two points is simpler. The loop never exits on its own. l.Stop in the Finally block should make AcceptTcpClient throw, which ends the task. That is fine for a test, but I won't keep a handle to the task or wait on it.

I also want to drop the timed wait. The line is queued before the 403 is written, so once the client has read the refusal, the request should already be in the queue. That holds if the post finishes before OK_Button.PerformClick returns, which is probably true because the client blocks on the proxy reply. So I can assert straight after the click that the queue holds exactly the one CONNECT line.

For removal I'll create a second device, 202, on the same equipment, then call SelectAll and tsRemove. Afterwards Stored("DEVICE") must be empty and the queue must hold 3 entries: the earlier save plus one for each removed extension. Extension 201 was already released by "Don't monitor", but it still counts, because the rule is one post per removed extension. The service refuses every post through the loopback proxy, yet both rows are still deleted, so a refusal must not block removal. The earlier Assert.Empty(Dialogs) check for the save stays as it is.

The removal path has to build and send these releases. If grid refreshes after a database change become deferred as a result, other tests that read grid rows, status text or logs straight after a click will need to poll with Pump instead of asserting at once. I'll go through the device, service and own-form tests for that.